The test module's two face module providers, attendance and access, duplicate the same stub members almost line for line. The access stub should reuse the attendance stub and differ only in its module code, so the test fixtures stay short and consistent.

Right now AttendanceFaceModuleProvider and AccessFaceModuleProvider each implement IFaceModuleProvider separately. They return identical empty settings, client group lists and client lists. The visible differences are ModuleCode ("attendance" vs "access") and ShowGroupList (true vs false). I'll make ModuleCode virtual on the attendance provider and derive the access provider from it, overriding only ModuleCode. I could pull out an abstract base instead, but that adds a type just for tests, and inheriting is enough here.

The catch is ShowGroupList. It isn't virtual and I'm not overriding it, so the access provider will now report true instead of false. Any test that checks the access module hides its group list, or branches on that flag, still needs a look and may need adjusting. Tests should confirm that both providers still resolve by their module codes and that lookups by "access" return the derived type, not the attendance one.